The family test in ReinforceEquipTests still reaches parts of the family screen by sending a tag with an index, such as "FamilyFieldSetGet 0". A player never does that. So the test could pass even when the real buttons are broken. I want the test to tap what a player taps: the raffle result's own close, each row's place button and detail button, and the detail popup's field-setting and close buttons. It should also check that closing the raffle result leaves the sword's reinforce working, and that the detail popup is closed until opened and gone once closed.

At the moment, after the free raffle, the test goes straight on to the stone raffle and never closes the result the way a player would. Placing a member uses "click FamilyFieldSetGet 0", and later "click FamilyFieldSetGet " plus the index of the member whose f_idx is "0". Both are tag clicks with an argument. They say nothing about whether the row in EquipmentTap_aFamilyInfo carries a working button. The detail popup is never opened at all, so taking a member back off the field goes untested.

I'll swap each of these for a click on a named object under its row. Placing becomes "EquipmentTap_aFamilyInfo_0/b_FieldSetGet". Then I'll open the detail with that row's b_Detail and tap b_f_field_setting inside it. After that no member should have f_use "1". I also want a negative check before the detail is opened: clicking b_f_field_setting should return a result starting with "no tag or active object", which shows the popup starts closed. Closing through detail_close must leave no "familyDetail" in GameManager.popupLIST.

For the raffle I'll close the result with raffle_close and then tap Main_Reinforce. I'll seed Random with InitState(1) so the reinforce outcome is fixed, and expect U(0,0) to be 51. ClosePop then clears whatever the reinforce opens. This pins down that the raffle's own close doesn't leave the screen in a state that blocks the sword. The figure of 51 depends on the seed and on the sword's level at that point, so I'll check it against the actual run.

The second placement is harder. Member 0's row is not at a fixed position, and its index comes from a search. I can't hard-code a path, so I'll search Engine.AllObjects for the active b_FieldSetGet whose ButtonMng etcNumber equals that index. Then I'll click it through its parent's name. This relies on each row's button carrying its member index in etcNumber, which probably holds but is worth a look. Inactive leftover rows must be skipped, hence the activeInHierarchy check. The final allDamage and exception-count assertions stay as they are.